The player body's vertical collision check is unreliable. It probes with 3D raycasts, which probably never hit the 2D colliders the scene uses. Once `grounded` is set it never clears, even after the body moves up. An upward move into a ceiling overshoots instead of stopping a skin's width short. Collision and grounded state should track each step correctly.

Right now the vertical loop in `PlayerPhysics` casts three rays, at offsets -0.5, 0 and 0.5 across the box, using `Physics.Raycast` with a `RaycastHit`. That queries 3D physics, while the objects around it are built with 2D components such as `BoxCollider2D`, so the query probably never hits anything. I am switching to `Physics2D.Raycast` with a `RaycastHit2D` and testing the hit's truthiness. I keep the same origin, direction, length `Mathf.Abs(deltaY)` and `collisionMask`, so only hits reachable this step count. `grounded` is never reset at the start of the check, so I clear it before the loop and let a hit set it again.

The clamp `deltaY = dst * dir + skin` is right moving down, where it equals `-(dst - skin)`. Moving up it gives `dst + skin` and pushes past the hit. Writing it as `(dst - skin) * dir` gives the correct gap in both directions. Tests should pin that the body still rests at 0.505 and is grounded after moving -3, and that moving up by 1 clears `grounded`.